The Hugo toy, like the other v2 toys, has no way to stream sensor data. It offers LED, multi-LED, drive and stats controls, but callers cannot subscribe to sensor readings. Hugo should expose a sensor control so apps can read its sensors the same way on every v2 toy.

The Hugo class builds its v2 controls in the constructor: LedControl, DriveControl and StatsControl, each taking the toy itself. Each control is held in a readonly field and exposed through an interface-typed property. Nothing there covers sensors. A new v2 streaming control now exists that implements ISensorControl. It works through per-processor slots configured with the enabled services and started with an interval, so wiring it in follows the existing pattern rather than needing new machinery.

I'll add a readonly StreamingSensorControl field, expose it as SensorControl typed as ISensorControl, and construct it alongside the others. Its second constructor argument is probably about whether a secondary processor is used. RVR passes true and the single-processor toys pass false, so Hugo gets false. The same wiring goes into R2D2, R2Q5, Mini, Bolt and Bolt Plus. A test should check that Hugo's SensorControl is non-null and is built with the secondary flag off.